Dudes move at the wrong speed whenever a simulation step is slow. The per-step time only counts the sub-second part of the gap since the last update, so a 1.2 s gap is treated like 0.2 s and long stalls wrap around. Movement should scale with the real elapsed time. Task distance fields should also not route through other nodes that belong to the same task.

Inside the main-thread action, deltaTime is computed from DateTime.Now.Subtract(lastDudeUpdate).Milliseconds. That property is only the millisecond part of the TimeSpan, from 0 to 999. The step is right for short gaps and wrong as soon as a gap reaches a second. I'll use TotalMilliseconds cast to float and keep the divide by 100, so 150 ms still gives 1.5 and 1.2 s now gives 12. That exposes a second problem. lastDudeUpdate starts as new DateTime(), which is year one, so the first step would measure a gap of centuries. The wrap-around used to hide this. Starting the field at DateTime.Now keeps the first step small. The existing guard that turns a zero or negative gap into 1/100 stays as it is. A test should check that a gap over one second gives a proportionally larger deltaTime, and that the first update after startup is small.

In the distance spread, neighbours that already have a path are skipped, and otherwise only the start node itself, compared by reference. A task probably owns more than one node. In that case, other nodes of the same task get assigned a path and distance as if they were ordinary destinations. I'll skip any neighbour whose task already equals taskID. That still excludes the start node, assuming its task field is set to taskID, which needs a check. I still need to confirm where PathfindingNode.task is assigned, and that nodes outside any task never hold a matching id.